The composite component encoder ignores the caller's settings: it always forces five rows, six columns and error correction level 2, whatever was requested. It also misjudges how much data fits, so it rejects messages that would fit or accepts ones that don't. The caller's row, column and error correction choices should be honoured, with five rows of six columns used only when none are given, and the data capacity should be correct.

Right now encodeAccordingToIsoAimRules assigns _nCCCECL = 2, _nCCCColumnCount = 6 and _nCCCRowCount = 5 before anything else, so the 3..90 row check after it never sees a caller's value. I'll fall back to 6 columns and 5 rows only when the field is still zero. I'll stop forcing the error correction level here. That means _nCCCECL must be set somewhere else, since it indexes EclCodewordTable, and I still need to check where that happens.

Capacity is the other bug. The code computes (nBytesSequenceValue - 1) * 8 bits, as if every data codeword after the length descriptor held one byte. In fact the length descriptor, the 920 codeword and the byte latch take three codewords. Byte compaction then stores 6 bytes in each full group of 5 codewords and one byte per leftover codeword. So I take nBytesSequenceValue - 3 codewords and count full groups of five times six plus the remainder. I'm not sure small symbols with high error correction are handled: nByteCodewords could go negative, and that needs a check. Tests should confirm that explicit row and column counts are kept, that zero gives 5×6, and that a message exactly at capacity encodes while one byte more returns null.